Showing a simple notice with ShowMessage is clumsy today, because every caller has to pass a button set and an icon even when a plain OK box would do. Some callers also use parameter names that the function doesn't have. A plain message should need only its text.

Right now ShowMessage requires ButtonType and IconType, and only Sender, HelpContextID, DefaultButton and TitleText are optional. So a plain informational box still has to spell out MessageBoxButtons.OK and an icon at every call site. Meanwhile the material edit form calls it with named arguments MsgBoxButtons, Msg_Box_Icon and RefForm. Those names don't match the signature's ButtonType, IconType and Sender, so those calls have to be renamed to the real parameter names.

I'll make ButtonType default to MessageBoxButtons.OK and IconType default to MessageBoxIcon.None, the neutral choices for a bare message. Renaming the parameters to suit the old callers would ripple through every other caller, so I won't do that. Existing positional calls keep working because the parameter order does not change. Something to check: because both parameters are now optional, a caller that omits the icon now gets no icon rather than a compile error. A test should pin down that ShowMessage with only a message shows OK and no icon, and that explicit arguments still take effect.